In the ArcLink server, weld-sequence-state-specific values work for 16-bit attributes but not for 32-bit integer or float attributes. A read or write of a Long or Float attribute in a given sequence state (for example Start) always hits the single default value. Reads and writes in a specific state should use that state's value for these types too, and the default should stay untouched.

The server's read and write paths handle attributes by their type. For the Unsigned4/Signed4/Enumerated4 branch and the Float branch, they call `LongAttribute.GetValue()`/`SetValue(value)` and `FloatAttribute.GetValue()`/`SetValue(value)` with no state. The `state` variable is already in scope in these handlers, and the 16-bit path evidently honours it, because the existing test writes 300 to attribute 601 in `WeldSeqState.Start`, reads 300 back in that state, and still reads the default 250 without a state. The 4-byte branches simply drop the state, so any per-state write overwrites the base value. The fix is to pass `state` through to `GetValue(state)` and `SetValue(value, state)` in both branches. I don't need to add a separate per-state lookup here, because the attribute classes should own that storage. I still need to confirm that the Long and Float attribute types expose state-taking overloads that work like the 16-bit one.

The endian handling must not change. On the long path, `conv_endian` is applied to the value. On the float path, the bytes are swapped before `ToSingle` and after `GetBytes`. The size check (`count != 4`) also stays. A test should add an Unsigned4 attribute with a default of 70000, a value above 16 bits so truncation would show. It should write 5000 in Start and read 5000 back in Start, then read 70000 with no state. It should do the same for a Float attribute, 2.25 in Start against a default of 1.5, using big-endian bytes.